The mod currently fails to compile. Several enemy and weapon scripts call the shared helpers in shorter forms than the helpers accept: a player's chest point as a method on the player, and the nearest-player lookup with only a position and range. These calls should build unchanged.

Right now Chest is an ordinary static method that takes the Player as its first argument. NearestPlayer requires all four parameters: position, range, needSight and from. The callers were probably written against a friendlier shape, such as player.Chest() and NearestPlayer(pos, range), so they don't compile. Rewriting every call site is one option, but the shorter forms read better and the helpers are meant to be convenient. So I'll make Chest an extension method by putting this on its parameter. That only works if the enclosing class is static and non-generic, which I still need to check. I'll also give needSight a default of false and from a default of null. Existing full-argument calls keep working.

The default of needSight = false means that callers who pass only two arguments skip the line-of-sight check. I need to confirm that fits each of those callers. The same build fix reaches other files. ShotEffects.Play gets local defaulted to false. The enemy code switches from EnemyMessage.Op.Hit to EnemyMessage.Op.Damage, and I'll confirm that member exists. I'll also drop the now-unused Behaviors import. The main check is that the whole project compiles. A small test should also show that NearestPlayer returns the same player with default and with explicit false/null arguments.